In the camp lobby, DummySpawner loads a figure per weapon type from "Player/<ItemType>/Dummy". The host's template builder only recognises UI popups, so those dummy prefabs come back as bare objects: no animator, weapon bone, light, animation or controller. The lobby characters therefore can't be shown or animated. Each weapon type's dummy should load as a working lobby figure that plays that weapon's animation.

Today the builder takes the last path segment as the name and handles only "UI/…Popup" paths. Everything else passes through untouched, including "Player/<ItemType>/Dummy". I'm adding a branch for paths under "Player/" whose name is exactly "Dummy". It passes the second path segment as the item type and assembles the figure: an Animator, a "Weapon_R" child for the right-hand bone, a Light child, the animation component, HP and DummyController. For the animation I search the assembly for a concrete PlayerAnimation subclass whose name, minus the "PlayerAnimation" suffix, parses case-insensitively to the item type. That is one general rule instead of a hand-kept switch that would go stale each time a weapon animation is added. When nothing matches, it falls back to DummyAnimation. An item type that isn't in BMNet.ItemType makes Enum.Parse throw, which is probably acceptable since the spawner's paths come from that enum.

The figures are characters (MoveController) that read a game manager, so the Camp scene needs a CharacterViewerMgr root; I add that next to CampMgr. A test should load "Player/Blade/Dummy" and check for BladePlayerAnimation, and check that an item type with no matching animation gets DummyAnimation.